Dialogs can stall or run ahead of what the player sees. Moving a gem who is currently off screen is supposed to switch her in at the target spot. Instead, the dialog carries on before she has landed, and the command also continues a second time when the switch ends. A few commands also break a dialog when they are set up incompletely. An event or item command with no save variable assigned, or a follow command with no object name, should not stop the dialog. Dialogs should wait for the switch and always get past badly configured commands.

In MoveCharacter, an inactive CharacterGem goes to GM.C.SwitchGem with a callback that calls Continue. The branch does not return, though, so execution falls through to the trailing Continue. The block moves on at once, and Continue fires again when the switch completes. The fix is to return right after handing off to SwitchGem, so the callback is the only thing that continues. The active-gem paths, instant placement and Move, keep continuing immediately without waiting for the walk. I'll reword the comments to match.

The same pass covers commands that break a dialog when half-configured. The event-state command writes to saveEventVar.Value straight away, and the item-increment command does the same with saveItemVar. With no variable assigned, both probably throw before Continue is reached. I'd rather have each one check for null and just Continue than guard at the call sites. The follow command only calls Continue inside the branch where a name is set. An empty followObjectName logs an error and then never continues, so the block hangs. Moving Continue to after the if/else makes the missing-name and missing-object cases both log and still continue.

For tests, I'll add a bare SetEventState to the existing broken-dialog test, which must still finish and be marked played. A new test unlocks Garnet and Amethyst, then runs a dialog that moves Amethyst to (6, 3) before a line she speaks. It checks that the line is not logged right after ShowDialog. It also checks that the dialog finishes, that Amethyst is then the active gem, and that she ends up within 0.6 of the target.